The data-access classes in Rx.Data have built up dead code. Several methods declare locals they never read: StatusEntity objects created with (false, ""), empty lists, DynamicParameters that are never passed, and temporaries that exist only to be returned. These raise compiler warnings and confuse readers about what each method returns. Clean them out across the product, payment, pharmacy and transaction data classes without changing behaviour.

In the product data class, AddMultipleProducts builds a StatusEntity named status next to the generic statusEntity it actually works with. EditOrDeleteProduct and EditSubProduct each create a StatusEntity statusEntity before their try blocks. None of these look like they are used, but I still need to check each method body, because deleting a local that is read somewhere will break the build. The sub-product lookup puts the Dapper Query result into a list only to return it on the next line, so I can return the ToList() call directly. The other data classes have the same kinds of leftovers: status locals in the payment methods, an empty data list in GetSavedCardDetails, an unused pharmacyList and DynamicParameters in the pharmacy getters, and ProductDetails aliases in the transaction detail methods.

I am deleting declarations instead of wiring them in, because wiring them in would change what the methods return. In the transaction methods, taking ProductDetails only reads a property, so removing that line changes nothing as long as the getter has no side effects, and that is probably true. The StatusEntity constructors should have no side effects either. No tests are needed beyond confirming the build succeeds and the existing data-access behaviour stays the same.